On the 定位设置 screen, when I pick a GNSS receiver that then fails to connect (for example because the phone's Bluetooth was switched off after the scan found it), the app still keeps that receiver as the one in use and remembers it for later. A failed connection should leave no remembered receiver, so the app does not keep reaching for a device that never connected.

Right now choosing "GNSS Receiver" in the 选择手持站 picker probably records the device, both on LocationProvider and under the "bluetoothDeviceIdentifier" shared preference, before or whatever the connection result turns out to be. If the connect step throws or fails because the adapter is disabled, that stale choice sticks. I want the remembering to happen only once a connection actually succeeds, or to be undone on failure, so that afterwards GetBluetoothDevice() returns null and the stored identifier does not contain the device's address. The exact place in LocationProvider or the picker handler still needs a look; that part of the work sits outside this test.

The test should recreate the real sequence: open a zone with two poles, open 定位设置 through LocationSettingCommand, pick 手持站坐标, wait for 选择手持站, disable Bluetooth, then pick GNSS Receiver. It should let the phone's queued work drain, then assert that no device is held and that 00:1B:DC:00:00:01 is not stored. In a finally block it must re-enable the adapter and call ResetBluetoothDevice so other tests are not affected.